In the chat list, a message from a VIP player sometimes shows no VIP badge. This happens when the chat item being displayed was previously used for a system message or a non-VIP sender. VIP badges should appear correctly for every VIP sender, whatever the item showed before.

ChatItem fills itself from chatdata, and items are probably reused as the list scrolls or refreshes. The VIP badge is the parent object of mVipLevel. Its visibility is only ever turned off: the code hides it when the type is System, None, Guild_System or Team_System, or when vip is 0 or less. No path turns it back on. So an item that once showed a system line or a non-VIP sender keeps the badge hidden for every later VIP message. The existing comment already notes this.

I'm adding an else branch that activates the parent whenever that condition is false, so the visibility is set on every fill. I'm keeping the same condition so the rules for when to show the badge don't change, and I'm dropping the stale comment. I could instead call SetActive once with the negated condition, but the explicit branch matches the existing style and stays easy to read. A test should bind the same item first to a System message, then to a message with vip greater than 0, and check that the badge is active. It should also check that binding vip 0 afterwards hides the badge again.